DrownCatapultZombie's static constructor assigns a set of native field and method handles that the class never declares. They cover the weapons, weapons2 and damaged fields and methods such as Awake, CataUpdate, SetWeapon, the armor-damage hooks, the status-effect overrides and the constructor. Because those names do not exist, the class does not compile, and probably neither does the assembly it belongs to. Other zombie wrappers have the same gap. The wanted outcome is that the class builds and each handle keeps the value it is bound to once the native class is loaded.

DrownCatapultZombie's static constructor resolves the native class by assembly and name and runs its static initialiser. It then stores field and method handles into names like NativeFieldInfoPtr_weapons and NativeMethodInfoPtr_CataUpdate_Protected_Virtual_Void_0. None of those names is declared in this class, so the assignments point at nothing. The member wrappers that probably read these handles fail to compile for the same reason. The handles for members this class overrides have to belong to this class and not to CatapultZombie, because the lookup runs against this class's own native pointer.

The fix is to declare every handle the static constructor binds as a private static readonly IntPtr. Readonly fits because the static constructor is the only place allowed to set them, and it sets each one exactly once. Private fits because they are per-class lookups that no other class should reach. I use the exact names the constructor already uses, and I leave the constructor and the wrappers alone, so there is no renaming to get wrong. The odd DestoryWeapon2 spelling stays, since it must match the existing reference. Marking some of these fields as shared with the base class instead would make the wrappers call the base's native method. The same kind of declaration block is needed in the other affected classes, such as ArmedGargantuar, JacksonDriverBoss, GoldGargantuar and its nested __c.

A test should confirm that the class compiles. Once the native runtime is loaded, it should also check that each of these handles is non-zero after the static constructor runs. Any handle that stays zero would mean the string passed to the lookup does not match a member of the native class, since a declared name that differed from the one the constructor uses would not compile at all.